The rounded-corner radius for buttons and input boxes is hard-coded as 7 dp in several controls. Changing the look means hunting down each copy, and the copies can drift apart. The radius should be defined once so every control stays consistent and can be adjusted in one place.

Right now the Button constructor builds two GradientDrawables, one for the pressed state and one for the normal state. Each one calls SetCornerRadius(Tools.Dp2Px(Resources, 7)). The same literal 7 also appears in the background-setting code of several input controls in Optimum.Library, where each creates a GradientDrawable for Box. Nothing ties these values together, so a designer's request for a different radius means editing every site, and it is easy to miss one.

I'll put the value on Tools as a shared constant, CornerRadiusDP, next to Dp2Px, which already does the conversion. Every call site then passes that constant instead of 7. The value stays in dp and still goes through Dp2Px with Resources, so each control keeps its density handling. Keeping the value at 7 means nothing changes visually. A grep for leftover literal radii is still needed in files I haven't touched yet. A test could check that the pressed and normal drawables of the button share the same radius as the input boxes.